In the new-database wizard, two things go wrong. When there are no persons, the Next button on the step still reads "Next" instead of "Finish", even though nothing comes after it. Choosing the launch-game/help option does nothing useful, because the help link never opens. Both should work as users expect.

In ShowStep, NextButton gets the "Finish" label from MainWindow.getString("Home_NewDatabaseSteps_SuccessPage_Finish") only when currentStep equals lastStep. There is a noPersons flag, and when it is set the wizard probably ends early, so the button should read Finish then too. I'll widen that condition to currentStep == lastStep || noPersons. That is simpler than recomputing lastStep. I still need to check that the click handler really finishes in the noPersons case, so the label and the behaviour match.

In the Next click handler, the OptionLaunchGame branch passes the literal resource key "Home_NewDatabaseWithFMConfig_Help" to Process.Start. The start fails, and the empty catch swallows the error, so nothing visible happens. I'll pass the localized string from MainWindow.getString, which probably holds the help URL. A check should confirm that the string resolves and that the button label is right in both cases.